The date-formatting method in com.lornetro.util builds its result from locals named t1, t2, t3 and str. Those names hide which one holds the year, the month, the day or the separator. That makes the order of the two branches hard to check at a glance. The locals should get names that say what they hold. The output must not change.

Right now the method reads the Calendar year, pads or cuts it to 2 or 4 digits based on aCentury, and stores it in t1. The zero-based month plus one goes into t2, and the day of the month into t3. The separator aSep, with null turned into an empty string, goes into str. When aUs is set, the result is t1, str, t2, str, t3. Otherwise it is t3, str, t2, str, t1. The comments explain this, but the code alone doesn't. A reviewer has to trace t3 back to DAY_OF_MONTH to confirm the non-US branch really is day-month-year. I'll rename them to year, month, day and separator. I'm not pulling the pieces into a helper or changing how the StringBuilder chains work, because the goal is readability, not a restructure. The comparator in this package gets the same naming cleanup, with t1 and t2 becoming aFirst and aSecond.

Nothing about behaviour should move. The padding widths, the null separator, the +1 on the month and both orderings all stay exactly as they are. A test should check one fixed date in four cases: with and without aCentury, and with aUs true and false. It should also cover a null separator, for example expecting "240305" for 5 March 2024 with a two-digit year in US order.